A newly created graph settings object starts with automatic axis range turned off on both the left and right axes. Stored reports with no value set are read as on, though. New settings should start with auto range on for both axes, so new and stored settings agree.

Right now AutoRange1 and AutoRange2 are plain auto-properties, so a fresh instance gets false for both axes. The stored-data path behaves differently: ReadGroupReportData treats a NULL, never-set auto range as on. So an object built in code and one loaded from a row with nothing stored disagree. The in-code one starts with fixed ranges, and Max1/Min1 and Max2/Min2 are zero by default. That probably gives an empty or collapsed axis.

The simplest fix is to give both properties a default of true in their initializers, the same way Measurement1 and Measurement2 already set defaults. I also add a short comment that points to ReadGroupReportData, so the two defaults stay in step. I still need to check that ReadGroupReportData really maps NULL to true, and that nothing relies on the old false default when it builds a new instance. A test should check that a fresh object reports both flags as true, and that loading a row with NULL auto range gives the same result.